Checking whether an email address is valid currently gives an answer that depends on whichever email field was validated last. The check should answer true whenever the given string is a well-formed address, regardless of what any other input last saw. Otherwise a correct address can be wrongly refused.

EmailRule keeps a static lastRung flag. Every instance shares it, and Validate overwrites it with the result of its own regex match. The static IsValid then requires both that its own string matches and that lastRung is true. So IsValid on a good address returns false if any other binding using the rule most recently saw a bad value. The caller's answer depends on the order of UI validation, which is hidden shared state. A per-instance flag would not help, because IsValid is static and has no instance to read.

The clean fix is to delete lastRung outright and have IsValid depend only on the null check and the regex. Validate still returns its own result from the same shared regex, so the two stay consistent. Callers of IsValid probably need a look in case they relied on the old coupling. A test should call Validate with a bad value and then IsValid on a good one, expecting true. It should also cover null returning false.